The test methods in the gameplay and menu test classes begin with numbering prefixes such as G1_, G3_ and M4_. These numbers add nothing a reader can use, and they are already wrong in places: two gameplay tests share G3_ and two share G17_. Any new test forces a choice between renumbering or leaving gaps. Each test should be named only by the behaviour it checks. The suite should still discover and run exactly the same tests, and what each test asserts should not change.

Today every test in GamePlayTests has a name made of a label (G1_ to G20_) plus a description, for example G4_LosingShowsCam2AndTenSecondsLaterTheFailScreen or G15_TurretsShootOnceASecondUnlessBlockedAndLeaveTheDeadAlone. MenuTests does the same with M1_ to M9_. The labels probably once matched a numbered list of features. They no longer track anything reliably. G3_ is used for both WinningShowsTheWinScreenAndPaysForTheFirstWin and LevelThreeIsNotWonBeforeItsTaskAndPaysOnceAfterIt, and G17_ for both jeep tests, TheJeepCarriesThePlayerOnLevelFive and TheJeepChasesTheTrainOnLevelFifteen. So the labels look like unique identifiers but are not.

The descriptive part of each name already says what the test checks, so the label only costs maintenance. I could renumber everything to remove the duplicates, but that would break again as soon as a test is inserted in the middle, and it would keep the numbers meaningful only to someone holding the old list. I am dropping the labels entirely and keeping each descriptive suffix exactly as it is. That keeps the change mechanical and easy to review: no test body changes, and no name is reworded beyond losing its prefix.

The one real hazard is a name collision once the prefixes are gone, because two methods in a class cannot share a name. I have checked both pairs that share a label. The G3_ pair becomes WinningShowsTheWinScreenAndPaysForTheFirstWin and LevelThreeIsNotWonBeforeItsTaskAndPaysOnceAfterIt, and the G17_ pair becomes TheJeepCarriesThePlayerOnLevelFive and TheJeepChasesTheTrainOnLevelFifteen. All four are distinct, and the rest of the gameplay names are distinct from each other too. In MenuTests the stripped name LevelSelection is worth a second look, because it reads like the Level_Selection object the tests query through Sees. It is only a method name, though, so nothing in the assertions refers to it.

The menu tests get the same treatment in the same pass. If only the gameplay class were renamed, the suite would have two naming styles side by side, and the M-prefixed names would invite someone to start numbering again. All MN_ prefixes go, which leaves names like MainMenuButtons, CharacterChoice, WeaponSelection and StorePanels.

The numbering may also have been used to control the order tests appear in, or to run a subset by filter. I do not expect run order to depend on method names here, but I still need to check whether any test orderer, CI filter, script or note refers to a prefixed name such as G6_PauseAndResume. Any such reference would need updating at the same time, or a filter would quietly match nothing. The Play base class and its helpers (Run, Sees, Mission, Obj) take strings describing game actions and objects, not test names, so they should not be affected.

No new test is needed, because nothing about the game's behaviour changes. What matters is that the renamed suite behaves the same as before: the same number of facts is discovered in both classes, each body is untouched, and every test that passed before still passes under its new name. If the test runner's listing shows twenty-two gameplay entries and nine menu entries, none of them prefixed, the change has done what it should.